The lobby script is hard to read and risky to maintain. Its local variables have meaningless names like `num`, `text`, `array2`, `gameObject3` and `t_MINIDATETIME2`. It relies on bare magic numbers: 1792 for the language offset, 2 for the competition type and 2 for the default language. Some loops and flags are more roundabout than they need to be. I want the file made readable, with descriptive names and the numbers tied to the project's own named values. The lobby must behave exactly as it does now: push registration, the next-match display, banner date filtering, back-button handling and the daily fame report.

This is a behaviour-preserving cleanup of the lobby class, so my main job is to make sure nothing observable moves. Many locals carry placeholder names. In the push registration path, `text` holds the device type and `num` holds the language code. In the Escape handling, `gameObject` through `gameObject4` are the option, level-up reward, friendly-match request and login-check popups. The banner filter splits start and end dates into `array` through `array6`. The fame report reads `config` and `t`. I rename each one after what it holds: `strDeviceType`, `usLang`, `gobOption`, `arrStartDate`, `timeStart`, `szLastTime`, `nFame` and so on. The log strings already use names like `usLang`, `nFame` and `szLastTime`, so the code will finally match its own diagnostics.

The substantive part is replacing three literals with named values, and each one needs checking. The comment gives the language offset only as the bare number 1792, so I subtract `(int)TTYPE.eData_String`. I still need to confirm that enum member really equals 1792. The nearby log text says `TTYPE.eData_Invalid`; I leave that string alone, since changing log text is outside this task, but the mismatch is worth knowing about. The competition check against 2 becomes `(int)eGameType.eGameType_WorldCup`, and I have to verify that member is 2. The fallback language 2 becomes `appConfig.m_iISO639_1_DEFAULT_TableNumber`, a name the existing log line already prints. Because it is assigned straight into a `ushort`, I need to confirm its type allows that without a cast and that its value is 2. If any of these differ, this stops being a refactor.

I also simplify a few shapes. The `UseMegaphone` flag is used once, so I move it into the `if`. The two loops over `gobNewMatchGame` copy the field into a local array and then into a local `GameObject`. I index the field directly instead. The only difference would come from the field being reassigned during the loop, for example from an activation callback, and nothing here suggests that happens. The `(float)` casts on `RollingTime` are redundant as long as it is already a float or an integer that converts implicitly. I should look at its declaration to be sure the result is the same.

I deliberately do not fix the oddities the comments describe. The unsigned `0 >= usLang` check only triggers on exactly zero. The banner date parsing throws on malformed strings. The 24-hour window depends on culture-matched `DateTime` round-tripping. The device type is hard-coded to "android". Changing any of those would mix behaviour changes into a rename, which makes review harder. They belong in separate work.

Nothing outside this class should need to change. The edits are limited to locals, literals and casts, and no public member, signature or serialized field is renamed. Scene and prefab references to `gobNewMatchGame`, `goMainRobby_Banner` and similar fields are therefore unaffected.

For verification, the useful checks cover the outputs that depend on the replaced constants and renamed paths. With a language option of 0, the registration request should carry the same language code as before, including the zero-difference case that falls back. A next match in competition 2 should still take the `SetDataWnc` path. Banners should be included when server time equals the start or end bound and excluded just outside them. The fame report should fire on "0" and after 24 hours, but not at 23.9 hours. Back-button handling should still close popups in the same priority order.